The Equals methods on the video and B3D view preference classes return the opposite of what their name says. They return true when a grouped setting changed, and they ignore changes to settings outside any group. So two identical preference sets count as "not equal", and sets that differ only in ungrouped settings count as "equal". Equals should return true only when no setting differs. It should still record which categories changed.

Both Equals overrides first clear their category field, VideoPreferenceCategoriesChanged or B3DPreferenceCategoriesChanged. They then walk the writable properties by reflection and OR in sub-category bits when a differing property's name matches a group. A property that matches no group sets no bit and is skipped with continue. The return value is just "some bit is set". That makes Equals a "has a flagged change" test: it answers true for changed objects and false for identical ones, and unflagged differences vanish. Anything that uses Equals the normal way, such as collections, comparisons or dirty checks, gets wrong answers.

I'll keep the flag side effect, because callers read the category fields after Equals returns. I'll track whether any property differs in a local boolean, set where unflagged differences are currently dropped, and return true only when nothing differs. In the video method I'll also require the flag field to be zero. That covers the flagged branches in case they leave the loop iteration before reaching the unflagged path. The B3D flagged branches seem to fall through to the same spot, so the boolean alone probably covers them there. I need to confirm that against the branch structure in each loop.

Every caller that currently relies on the inverted result, treating true as "something changed", has to be found and flipped. GetHashCode should also be checked for consistency with the corrected equality. Tests should cover:
- identical objects compare equal with the flags at zero
- a difference only in a grouped property compares unequal and sets the right bit
- a difference only in an ungrouped property compares unequal with no bits set
- a second comparison clears the bits left by the first